The logging helpers in Brabetia.Business.Core are cluttered with temporary variables that are each used only once, such as the built log text and the user directory. I want them tidied so the code reads more directly. The behaviour and the log file output must stay exactly as they are.

Both logging extension methods work the same way. One takes a text argument and `LogToFile` takes an exception. Each builds a timestamped `fileName`, appends a "Stack: " line to a `StringBuilder`, and stores `log.ToString()` in a local `content` that is used only once, to call `CreateLogFile`. `CreateLogFile` also keeps `Resources.UserDir` in a `userDir` local that is used only once, to build `logDir`. None of these locals adds meaning, so I inline them at their single use.

This is purely a readability cleanup. The name, the content, the directory creation check and the call order stay the same. Because `ToString` and `UserDir` are still each read exactly once, no evaluation is added or skipped. I am keeping the two public methods separate rather than merging them into a shared helper, so the change stays small. Existing tests that check the log file name format and its "Stack: " content should still pass unchanged.